The tests that check which page or file the program opened are flaky. The helper waits only until the opener's list file exists, so a test can read that list before the opener has written the target it expects and fail. Each check should keep waiting a little until its own target appears in the list.

Right now OpenedTargets polls up to 50 times, sleeping 100 ms each time, but only until the Opened file exists. It then reads the file once and returns its lines. The file can exist before the opener has written the line the test wants. This happens when the program opens two things in a row, as with export.csv and export.txt, or when the write is still under way. In those cases Assert.Contains sees an incomplete list and fails.

I'll replace it with WasOpened(target), which reads the file on every pass and returns true as soon as the target is listed. It keeps the same bound of 50 tries and returns false after that. Making the target the thing we wait for is simpler than adding extra waits in the callers. The callers in the print, export and about tests change to Assert.True(App.WasOpened(...)). A test should pin down that both export files are found even when they are listed one after the other.